The special-level tests are brittle and sometimes pass or fail for the wrong reasons. A dialogue check can match when no dialogue window is showing at all. The intermediate tutorial test re-checks the refused short hold, which the basics test already covers. The advisors test pins exact energy values on every tick. The goo level's ending depends on the player actually winning by shooting. I want these tests to check only what each level is about, fail only when that behaviour breaks, and reach the victory and outro screens reliably.

Today the dialogue checks compare `Dialogue()` with `Line(key)`. `Dialogue()` returns an empty string whenever "DialogueWindow" is hidden. So if `TextManager.GetString` ever gives an empty string for a key, `Until(() => Dialogue() == Line(...))` passes at once against a hidden window. And an `Assert.Equal` on two strings says nothing about whether the window was up. I want one predicate, `Says(key)`, that is true only when the window is shown and its text equals the line for that key. That makes the window's visibility part of the condition rather than a side effect of the fallback, and it reads better inside `Until`. Both old helpers go, since every caller moves to the new one.

In the intermediate tutorial, the test holds for 1.2 seconds, asserts the selected coin has not moved, waits, and only then holds 1.5 to fire. The comment talks of 0.6 being refused and 0.75 firing, but the test's real job here is the move hint, tapping the hinted coin and the later power-up prompt. The basics test already checks that a short hold is refused and the coin stays put. I drop the duplicate and keep the single 1.5 hold followed by waiting for the turn to pass. If the refusal rule changes, one test should fail, not two.

The advisors loop polls for up to 8 seconds. On every tick it asserts that energy equals `Mathf.Min(energy + 4, 18)` minus the summed `StaticValues.PowerUpCost` of the active power-ups. That ties the test to the exact cost table and to the moment energy is credited relative to activation. A tick that lands between the turn's energy gain and the power-up's payment would fail it. It also just runs out silently if nothing happens. What matters is weaker: the AI does activate a power-up, and doing so costs energy. So I wait with `Until` until a power-up is active or the turn has left the advisors, with a 20-second limit. The assignment to `powered` sits inside the lambda so the outer loop condition still works. Then I assert that `powered` matches energy being below `Mathf.Min(energy + 4, 18)`. If the turn passes without a power-up, energy must not have dropped. The final `Assert.True(powered)` still requires at least one round to use one.

In the goo level, the player's turn already knocks the goo team's coins five units down to drop them off the floor. I pull that into a `KnockOff(team)` helper with a short comment, because the ending needs the same move. `WinByHeldFinger` there makes victory depend on real shots against whatever teams remain after the breeding branch, and that is slow and varies between the two `letThemBreed` cases. Instead I knock off every non-player team, taking a `ToList()` copy of `GameManager.teams` first in case teams drop out as they are beaten. Then I wait up to 3 seconds for "VictoryDialog". The PopulationControl star check, the menu button and the outro assertion follow unchanged.

One edge to keep in mind: `Says` compares text exactly. If the dialogue types its text in letter by letter, it only becomes true once the line is complete. That is fine under `Until`, but the two direct asserts in the basics test depend on the line being complete by then. They were already doing that with `Assert.Equal`.

Nothing else in the project needs to change. These are test-only helpers, and the level code stays as it is. What the tests should pin down after this is concrete. The dialogue must be visibly showing the expected line. The advisors must spend energy if and only if they activate a power-up. Beating every other team in the goo level must bring up victory, award stars by the breeding choice, and lead to the outro.